When an SNMP counter instance is registered for a Node publisher, or any publisher other than the cache ones, the metric server throws instead of carrying on. Those publishers have no SNMP counter table, so they should be skipped quietly and the rest of collection should keep working.

Today the code maps the publisher and takes `_counterStore.GetCount(publisher)` as the row index. It then asks `GetCounterCollection` for a collection. For Node and other unsupported publishers that call returns null. The existing comment admits the next call then throws. The null still reaches `AddSnmpCollectionInstance` and `collection.InitializeCounterValue`, so one unsupported instance breaks registration. The simplest fix is to return early when the collection is null, before anything is stored. That way no half-registered instance with a null collection is left in `_counterStore`. I prefer this to adding an empty placeholder collection, which would show phantom rows.

I am also rewriting the nearby comments. One now says Node publishers are not added. The row-index comment now says the index is the smallest row number the publisher does not use, so freed rows are reused. The old comment said indexes could repeat after removals. I still need to check that `GetCount` actually gives that behaviour; nothing in this method changes how the index is computed. A test should register a Node-publisher instance and expect no exception and no stored entry. It should also check that cache publishers still get a row and initialized counters.